The Hit Color setting (HitOn, with its HitTint color) can be turned on, but nothing happens: the crosshair picture always shows the normal tint, even when the player's shot lands. A hit should briefly turn the crosshair the hit color, then let it go back to the normal tint. With the setting off, hits should leave the color alone.

Right now the overlay's update always sets the picture color to Tint.Value. HitOn and HitTint exist as config entries but nothing reads them, because the plugin never learns that a hit happened. The game's Crosshair already has a Hit method it calls when a shot lands. So I'll add one more Harmony postfix on Crosshair.Hit, next to the existing Update postfix, which only stores Time.unscaledTime in a static LastHit. LastHit starts at negative infinity so the check never fires before the first hit. The overlay then picks HitTint when HitOn is on and less than a quarter second of unscaled time has passed since LastHit, and Tint otherwise. It reuses its existing compare-before-assign, so the color is only written when it changes. I'm using unscaled time because our menu pauses the game, and a scaled clock could freeze the flash. Keeping only a timestamp, not a flag the overlay would clear, means the overlay stays the only code that sets the color. The patch goes inside the shared try, so the comment there should now say five patches.

The test should set distinct Tint and HitTint values, call Crosshair.Instance.Hit(), and step once. The picture should show the hit color when HitOn is on and the plain tint when it is off. After thirty more steps, about half a second, it should be back to the plain tint in both cases.